In the load-case handling of the supports component's solve method, the outputs of the load case name check sit in locals called `tmp` and `tmp1`. These names say nothing about what they hold, so the remark and error branches are hard to read and review. Give them descriptive names. Behaviour stays exactly the same.

Right now the component reads the load case name from input 2, with `DefaultLoadCase` as the fallback. It passes the name to `Utils.CheckedLCInput`, which can rewrite it and which sets two out values: a message string and a `MessageLevel`. Those land in `tmp` and `tmp1`. If the level is `mlRemark`, the message goes out as a Grasshopper remark and solving goes on. If it is `mlError`, the message goes out as an error and the method returns before any support output. Any other level passes silently. The names `tmp` and `tmp1` hide which value is the text and which is the severity, so the comparisons against `mlError` and `mlRemark` read poorly.

I'll rename them to `lcMessage` and `lcMessageLevel`. The prefix ties them to the load case check, since the method may have other messages. I'm keeping the explicit declarations and the `default(MessageLevel)` initializer instead of moving to inline `out var` declarations. That keeps the change to renaming only and doesn't touch the language features used. Both locals are used only inside this block, so nothing else in the file needs updating. No new test is needed, but existing tests should still show a remark for a rewritten name and an early return with no output on error.